The linked-list removal code in VFXEffectManager is hard to follow. In DeactivateAttractor and UpdateEmitters the two cursors are called attractorIter1/attractorIter2 and emitterIter1/emitterIter2, so a reader has to work out which one is the current node and which one trails behind. The material loader also calls the freshly loaded source material "iter", though it is not an iterator. I want these locals to have names that say what they hold, and the comments brought in line, so that the delicate head-removal and re-entrancy logic is easier to review. Behaviour must not change at all.

Today DeactivateAttractor walks mActiveAttractors with two variables. attractorIter1 is the node under inspection, and attractorIter2 is left on the previous node whenever there is no match. When the ids match, the emitter loop runs first. After that, if the two cursors differ, the match is spliced out through the trailer's mNext. If they are equal, the match is the head, so mActiveAttractors moves to the next node. The method breaks after the first match. UpdateEmitters uses the same two-cursor scheme over mActiveEmitters. It updates each emitter, advances both cursors for live ones, and for a dead one calls Finish, unlinks it and returns it to the pool.

The pain is purely in naming. "1" and "2" say nothing about which cursor leads, so every line has to be decoded against the loop body. The doc comment and inline comments already explain that the second variable "trails one node behind", which shows the names fail to carry that on their own. The re-entrancy case in UpdateEmitters makes this worse. A Finish callback can push new emitters in front of the head, and then the code rescans from mActiveEmitters to find the node whose Next is the current one. That branch reads badly when both cursors have numbered names.

I will rename the leading cursor to attractorIter and emitterIter, and the trailer to prevAttractor and prevEmitter. The comments that mention the old names get the new ones. In the material loading block, "iter" holds the Material returned by Resources.Load and is used as the source for new Material(...), so sourceMat is the honest name. The other shape the code suggests is a rewrite: one predecessor that starts as null, or a pointer-to-pointer style helper, which would remove the "equal cursors mean head" convention. I am deliberately not doing that. The equality convention is tied into the re-entrancy fix in UpdateEmitters. There, emitterIter == prevEmitter while mActiveEmitters != emitterIter means the head moved during Finish. Changing how the trailer is set up would change that detection. A rename keeps the logic byte-for-byte equivalent and easy to verify.

A few oddities stay exactly as they are. In the head branch, the trailer is set to the successor before the current node is pooled, so after removal both cursors point at the new head and the convention still holds. DeactivateAttractor's trailing update of the current cursor sits after the if/else, so the break skips it once a match is handled; I leave that alone. The rescan loop in UpdateEmitters assumes the current emitter is still reachable from the new head, and its termination depends on that, which the rename does not touch.

These are all method locals, so nothing outside these methods refers to them and no other code needs to change. I should still make sure no other method in the class declares a local with the same new name in a scope that would clash, though C# would report that at compile time anyway.

Because behaviour is meant to be identical, tests should pin down the existing semantics, not the names. Useful cases: removing the head attractor, a middle one, the last one, and an id that is not present, checking the list order and pool returns. For emitters: several dead emitters in a row, including at the head. Also a Finish callback that plays a new effect, so new emitters are pushed to the front while the dying emitter was the head, and the test confirms the new emitters stay listed and the dead one is unlinked. A material test can check that a loaded material is cloned under finalName.